The read-only response properties of the InPayDirect component read their values through engine accessors with unclear one-letter names (t, p, a, D, W). Nobody can tell which response field each property returns. The accessors should have descriptive names that match the properties, so the wiring can be checked by eye and kept correct as the code changes.

Right now ApprovalCode, CaptureFlag, DatawireReturnCode, DatawireStatus and TransactionDate each call obj.t(), obj.p(), obj.a(), obj.D() and obj.W(). Each call sits in a try block that turns PaymentGateway.EngineException into InPayDirectException. The names say nothing, so a wrong pairing, such as DatawireStatus reading the return code, would compile and go unnoticed. The other wrapper classes are moving from get_X calls to GetApprovalCode, GetCaptureFlag, GetDatawireReturnCode and similar. The response record is also renaming its fields to approvalCode, captureFlag, datawireStatus, transactionDate and so on. So I'll point these five getters at those same descriptive accessors. I won't invent a separate naming scheme for this file.

Behaviour should stay the same: the same value is returned and the same exception is wrapped. The comment noting CaptureFlag has no setter stays as is. I still need to confirm that the engine object this file holds exposes accessors with exactly these names and return types, and that nothing else calls the old short names. A test should set known values for each field in a response. It should then check that each property returns its own field, in particular that DatawireReturnCode and DatawireStatus are not swapped. It should also check that engine errors still surface as InPayDirectException.